In PlayerSelectionScript, the variable that holds the object tagged "PlayerSelectionMenu" is called inventoryController. The name suggests an inventory system and misleads anyone reading the selection code. Rename it to describe the player selection menu it actually is, and leave behaviour unchanged.

When the selected player changes, the code moves playerSelectionLight above Players[currPlayer]. It then looks up the object tagged "PlayerSelectionMenu" and, if one exists, calls SetStats(currPlayer) on its PlayerSelectionListener. The local that holds that object is named inventoryController, although nothing here involves an inventory. The name is probably left over from copied code, and it hides what the lookup is for. I am renaming it selectionMenu to match the tag and the listener type. The rename covers its declaration, the null check and the GetComponent call.

This is a scope-local rename, so nothing outside the block refers to it. The tag string, the null guard and the comment saying stats refresh only when the menu is present all stay as they are. The same cleanup is going on in other scripts, such as the dig to drink names in PoolHandler. I still need to check that nothing else in this file uses the old name. A test should confirm that SetStats is still called with currPlayer when the tagged menu exists, and that no error occurs when it is absent.